The test project has several private copies of the same reflection trick for running a form's private event handler or reading a private field. Each test class writes its own version, with small differences: what it passes as the sender, which binding flags it uses, and whether it can read fields. This makes the tests harder to read and easy to get subtly wrong. I want every test class to use one shared way to reach private members. When no arguments are given, it should call a handler the way its event would. The tests' behaviour and assertions must stay the same.

Today DatosTests has its own private Shared Sub Pulsar(Ventana, Manejador, Argumentos). It looks up a non-public instance method by name and invokes it with the form as sender and either the given EventArgs or EventArgs.Empty. EmpleadoTests has the same helper under the name Llamar, plus a Campo function that reads private fields. Ventanas has Invocar, which passes its arguments through unchanged. Sueldos8 has a Privado that handles both fields and methods, but when called without arguments it passes Nothing as the sender. That gives four spellings of one idea, and the sender convention differs between them.

I'll keep one general helper, Privado, and move it into Ventanas next to Pulsar(Control), because that is where the other shared form helpers live. With no arguments it will invoke the method with the object itself as sender and EventArgs.Empty. That matches what the DatosTests and EmpleadoTests helpers did, and it is closer to how a real event fires than Sueldos8's Nothing. When arguments are given, they go through unchanged, just as Invocar did. I considered keeping Pulsar's signature with an optional EventArgs and making it delegate to Privado. I'm not doing that because Ventanas already has a Pulsar(Control) that clicks a control, and two meanings of Pulsar in one test class is exactly the kind of confusion I want to remove. Privado also reads fields, so EmpleadoTests can drop Campo.

The one place in DatosTests that passed a custom EventArgs is EDatosSIJP_FormClosing with a FormClosingEventArgs. Under the new convention, any explicit arguments replace the whole argument list. So that call must pass the sender as well: Privado(Estructura, "EDatosSIJP_FormClosing", Estructura, Cierre). The same applies to TexLegajo_KeyPress in EmpleadoTests, which needs F and the KeyPressEventArgs. Every other call in DatosTests is a plain Click or Activated handler and becomes a straight rename, with the form as sender as before. Once Pulsar goes, the System.Reflection import in DatosTests is no longer needed.

There are edge cases in the lookup. GetMember returns an array and Privado takes element 0. If a name ever matches an overloaded method, the choice is arbitrary. For OnClick, OnActivated and the private handlers I call, I expect a single match, but an overloaded name would still need a look. Adding BindingFlags.Public is harmless for the handlers and lets the same helper reach public members if needed. A method that isn't found now fails with an index error instead of a null reference, and either way the test fails loudly. The change of default sender from Nothing to the object matters only for handlers that inspect sender. For the Sueldos8 callers I'll check that nothing relied on the sender being Nothing.

Other callers have to move too. Menu in Sueldos8 currently builds its own GetMethod call on LanbeRen and will become Privado with the MenuItem and EventArgs.Empty passed explicitly. Pulsar(Control) in Ventanas calls Privado with "OnClick" and EventArgs.Empty. The Invocar calls in AdministracionTests become Privado with their existing argument lists, which keep their explicit senders where they had them. Once Privado is gone from Sueldos8, that module no longer needs the System.Reflection import. Ventanas probably still needs it for MemberInfo and BindingFlags.

The existing tests are the check. Each assertion in DatosTests should pass unchanged after the rename. The FormClosing case is the one worth watching: it must still see Cierre.Cancel set when the handler refuses to close, which shows that the explicitly passed FormClosingEventArgs really reaches the handler. In EmpleadoTests, the KeyPress test confirming that KeyChar becomes ChrW(0) pins the same thing for the other argument-carrying call.